The light configuration code has redundant string conversions. It calls ToString() on values that are already strings, and in one spot calls it twice in a row. The same pattern shows up in the light editor form and in the light manager's device loading, along with a needless cast of a value that already has the target enum type. The goal is to clean these up without changing behavior, so the code reads clearly and reviewers stop flagging it.

In the editor form, a few expressions convert values that are already strings. When saving, txtLightIndex.Text.ToString() is passed to int.Parse, and Text is already a string. When a grid row is selected, the colLightColor cell's Value.ToString() gets a second .ToString() on top. Later that lightColor string gets ToString() once more before it goes into txtLightColor.Text. None of these calls does anything, because string.ToString() returns the same instance. Dropping them leaves the parse results and displayed text exactly as they are. The first ToString() on the cell's Value has to stay, because Value is an object. I also keep lightIndex.ToString() and the numeric ToString() calls, since those convert int and double into text.

The same cleanup belongs in the device-loading loop that reads cellValues. uint.Parse and double.Parse already take those elements directly, which probably means they are strings, so the ToString() calls on the type name, IP, COM port and enum fields can go too. Before removing them I want to confirm the element type really is string, because with an object array the == comparison would quietly become a reference comparison and Enum.Parse would stop compiling. The (IlluminationColors) cast on info.LightColor is also redundant if that property is already typed as IlluminationColors. Nothing here should change at runtime, so there is no new behavior to test. A clean build plus the existing save and row-select paths producing the same text and values is enough.